In the copy-to-destinations step of the config wizard, the list of destinations is shown sorted. Unticking or ticking an entry can change the selection of a different destination than the one clicked. The box that is clicked should change only its own destination.

ListView1_ItemCheck currently looks up the destination as frmMain.axTargets[e.Index]. But e.Index is the row's position in the sorted ListView, not its position in axTargets. The doc comment already says each item's Tag holds the real index into axTargets, and the handler simply ignores it. When the names are out of order, for example "b" then "a", row 0 is "a", and the handler ends up changing "b". The fix is to read the item at e.Index in ListView1 and cast its Tag to int. I could instead turn off sorting or keep a second mapping, but the Tag is already the mapping the list relies on. The disabled/removed guard further down works on the same targ, so it gets the right destination for free.

The test should build two selected targets named "b" and "a" and enter PanelCopySelectDVs. It should check that the first row is "a", untick it, and then assert that only axTargets[1] loses SELECTED while axTargets[0] keeps it.